On a scroll bar widget, the user cannot reach the maximum by clicking. After the arrows or the track are clicked down to the end, the widget's Value stops short of its Maximum. Setting Value to Maximum from code still moves the thumb to a place that clicking never reaches. Every way of moving the bar should arrive at the same end stop, and that stop should read back as the widget's Maximum.

HVScrollBar wraps a standard WinForms scroll bar. It sets the inner Maximum to the client width or height, and Ratio is that Maximum divided by Range, so Value maps straight onto 0..Maximum. A standard scroll bar never lets user input go past Maximum − LargeChange + 1. Arrow and page clicks therefore stop one large step short of the mapped maximum, and the widget's Value reads lower than its Maximum.

I will leave the mapping alone and move the inner Maximum instead. It becomes the pixel length plus LargeChange − 1, so the reachable stop is exactly the pixel length. I could clamp in the Value conversion, but then the thumb set from code would still sit past anything a click can reach. The two paths would keep disagreeing. The pieces that need to change are these. Ratio has to divide the reachable stop by Range, not Maximum. Resize and the two orientation-swap constructors have to add LargeChange − 1. The LargeChange setter has to work out the current stop from the old LargeChange before it changes the inner bar. It then resets Maximum around the new step, so the stop and Ratio stay fixed. It should set Maximum before LargeChange, probably because the inner bar limits LargeChange by its range.

The existing test expects inner Value at the top to equal Maximum − LargeChange + 1, and the midpoint to be half of that. A new test starts at 80 and clicks the lower arrow many times. It then clicks the track above the arrow a few times. In both cases the widget's Value must end at 100.0.